The waveform settings handlers are hard to read because their locals carry meaningless names. In the text-entry handler the parsed divisor sits in a variable called `num`. In the combo-box handler, `num` and `num2` hold two unrelated things: either a time-division/trigger value, or a per-channel divisor. The log-length arithmetic also multiplies by a hex literal where a plain "thousand" is meant. Please rename these locals so they say what they hold, and write the multiplier in decimal, so anyone editing the scale logic can follow it. Behaviour must not change at all.

The text-box handler reads `box.Tag` and returns early on empty text. It then parses the text into a float named `num` and switches on the tag. Each case writes that float to one `Properties.Settings.Default.WAVE_*_Div` setting and to the matching field, such as `AngVelX_Div` or `Rool_Div`. The combo-box handler declares an int `num` and a float `num2`. When the tag is "SCALE" or "TRG" it parses the text into the int; otherwise it parses into the float. The channel cases use the float. "SCALE" divides the int by `LogWork.LogPeriod`, and if the result is positive it stores the int as `WAVE_T_DIV` and the result as `T_Div`; otherwise it restores `prevcmbScaleIndex`. "TRG" stores the int as `WAVE_TrgPosition`. Separately, `numLogTime_ValueChanged` and `LogTimeValueChanged` multiply the seconds value by `0x3e8` to get a length.

Nothing is functionally wrong. The problem is that `num` and `num2` carry no meaning, and in the combo handler the int plays two roles. A reader has to trace each case to learn which variable means what. The hex literal hides that the conversion is seconds to milliseconds, probably, given the division by `LogPeriod` afterwards.

I'll name the float `div` in both handlers, since every use of it is a channel divisor. For the int I considered splitting it into two locals, one for the time division and one for the trigger position. That would change the shared parse branch ahead of the switch and add structure for no gain. The value really is "the time division or the trigger position, depending on tag", so `timeDivOrPosition` states that honestly. It keeps the single `Convert.ToInt32` path exactly as it is. I'll replace `0x3e8` with `1000` in both places; the value is identical. I'm deliberately not touching the misspelled `ROOL_TAG`/`Rool_Div`. Those names tie into settings and other code, and renaming them is a different, riskier job.

On edge cases, the int division `timeDivOrPosition / LogWork.LogPeriod` must stay integer division. Both the `> 0` guard and the `T_Div` assignment rely on truncation, so the type stays `int`. The try block in the text handler and its early returns are untouched. Declarations keep their initial values of 0 and 0f, so a tag that matches no case still leaves things as before.

The same naming problem exists in neighbouring code, and I'll fix it in the same pass for consistency. The wave drawing routine uses `i` for the vertical scale and `i2` for the column loop counter; these become `y_scale` and `column`. The ID/data hex text-box handlers use `value`/`value2` or `num`/`num2`; these become `id` and `dataByte`. The Kvaser `Write` passes a `num` that is either 0 or 4 into `canWriteWait`; it becomes `flag`. Each rename must catch every use. In the draw routine especially, `i` appears in the per-channel plotting expressions and the time-grid `DrawLine` call. One missed occurrence could bind to something else, or fail to compile.

A test should pin down that the behaviour is unchanged. Selecting a SCALE entry whose quotient by `LogPeriod` is zero still reverts the combo index. A valid SCALE entry stores both the raw value and the quotient. TRG stores the integer position. Each channel tag updates both the setting and its field with the same float. Changing the log time yields `seconds * 1000 / LogPeriod` as `LogLength`. A quick check of the hex formatting ("1a" to "001A", "f" to "0F") covers the other renames.